The built test scene's hub menu holds only the MoreGames button, so nothing covers how the menu is rewritten when the game starts. The menu should also carry the shop buttons and the "PURCHASE Pack" offer label, so a test can confirm they are hidden or retitled and the More Games screen still opens.

The builder sets up Menu under the hub with a MoreGames child that holds MoreGames_BTN and its MoreGamesButtonVGUI component. It also builds a MoreGamesScreen root whose Panel starts inactive. That is enough to tap the button and see the panel appear. But the new test also expects that after StartGame the menu lists no ShipShop_BTN, GoldShop_BTN or StarterPacks, and that Offer reads "获得 黄金". Without those objects in the scene, the DoesNotContain checks pass for no reason, and the Offer check can never pass.

So I put the three buttons straight under Menu with Build.Button. Their texts are "SHIPS", "STARTER" and "PURCHASE Pack". Next to them I add an Offer label with Build.Label that reads "PURCHASE Pack", so a rewrite can be seen in the output. Their names must match the ones the test asserts on exactly. The existing MoreGames nesting and screen setup stay unchanged, so the tap path Canvas/Hub/Menu/MoreGames/MoreGames_BTN still resolves. The test pins down three things: the buttons are gone, the label text is replaced, and the panel appears only after the tap.